The XOY grid dialog crashes on bad input. A blank or non-numeric pile diameter or soil depth, or a blank spacing cell in the grid tables, raises an unhandled exception when the user presses OK, Update or the standard-layout option. Instead, each of these should show a "VERSAT-P3D WARNING" message and leave the dialog open, so the user can fix the value and carry on. The grid and soil depth that the dialog finally accepts should still reach the main window, and the soil unit already set for the first layer should survive an update.

Today `buttonOK_Click` calls `double.Parse` on `txtPileD` and `textZsoil` with nothing around it. The existing comment says this keeps the dialog open because `DialogResult` is never set, but the exception is simply unhandled and the user gets no explanation. `cmdUpdate_Click` has the same problem: it casts each table's column 1 to `double`, and a blank cell is `DBNull`, so the cast throws. `radioStandard_Click` also parses `txtPileD` directly.

I will wrap each of these in a try/catch that shows a `MessageBox` with caption "VERSAT-P3D WARNING". OK and the standard-layout option will say "Input number Error", and Update will say "ERROR IN Grid INFORMATION". OK returns before `DialogResult` is set, so the dialog stays open. I prefer a warning over silently clamping the values, because the user has to notice that the input is wrong. One edge case is that Update can fail partway through, after some of `gridx`, `gridy` or `gridz` has already been written. Those arrays are fixed on the next successful Update, so I accept that. I also want the dialog to work on its own copy of `laymat`, cloned in the constructor. Update writes soil units back into that array, and it probably should not change the caller's array before OK is pressed. I still need to check how the caller reads the array back.

The test should seed `laymat[1]` in the main window, run Update, and check that the first z-row's soil unit is still 2. It should then trigger each warning in turn: "x" in the pile diameter followed by the standard option, a row with a `DBNull` spacing followed by Update, and an empty soil depth followed by OK. The test should confirm the messages appear in that order, that `DialogResult` stays `None`, and that after the values are corrected, `gridz[2]` and `zsoil` in the main window are both 4.